The test scene builds the HUD bars (coins, energy, experience, power), the invite-friends button and the camera controls directly under the GUI root. The game's HUD container only gets the zoom controls. In the real game these widgets live inside the HUD. Because of this, anything that shows, hides or moves the HUD as a unit does not act on them in tests, and the invite-friends button does nothing when tapped. The scene should mirror the real hierarchy, and the tests should find the labels where they actually live.

Right now the scene builder in Program makes the `zoomControls` under `gui.hud`, but the bars, the invite-friends button and the camera controls stay parented to the GUI root. The tests depend on that layout. The MapSignupTests tutorial flow reads labels such as `UIRoot/GUI/powerBar/valueLabel` and `UIRoot/GUI/coinsBar/valueLabel`, and the MapWorld and MapAction tests read the same bar paths. Those paths only work because the widgets hang in the wrong place.

I'll reparent `gui.coinsBar`, `gui.energyBar`, `gui.experienceBar`, `gui.powerBar`, `gui.inviteFriendsButton` and `gui.cameraControls` under `gui.hud.transform` right after the HUD exists. I'll pass `false` for worldPositionStays so their local layout carries over unchanged. That is simpler than building a separate creation path for each widget. I'll also register the invite-friends button's onClick to call `ShowInviteFriendsPanel` on the GUI manager. I'm assuming that method exists under that name, and that still needs a quick check.

Once the widgets move, every label lookup has to go through `UIRoot/GUI/hud/`. In the tutorial test that covers the power readings of 65 and 35 and the coins reading of 30. The lookups in the other test classes need the same change. The tests should pin down that the HUD values still update through the whole tutorial flow under the new path. Reading the labels through `hud` confirms they now live there, and the expected values stay the same as before.